The item code field in this form takes its maximum input length from the Items table's old ItemCodeColumn. The rest of the codebase is moving to the SBO-backed column accessors, and this form should follow so that the field's length limit matches the SBO item code definition.

In AddAboveBoxes, the left box builds the item code edit text with AddLabeledEditText. It links to BxLinkedObject.InventoryItem, uses alphanumeric type, and sets its length from BxPPSDataSet.Me.Items.ItemCodeColumn.MaxLength. The broader migration points item-related references at SBO-suffixed columns such as ItemCodeSBOColumn and ItemNameSBOColumn. Other forms making the same AddLabeledEditText call are switching to ItemCodeSBOColumn.MaxLength. If this form keeps the old accessor, its input limit could differ from the one the other forms use.

I am only changing the length argument. The UID, linked object, data type and the AffectsFormMode = false setting stay as they are. A simple rename is the consistent choice over a hardcoded length, since the column definition should own that value. I still need to check that ItemCodeSBOColumn.MaxLength returns a sensible positive value and that no other references to ItemCodeColumn remain in this file. A test should confirm that the item code field's limit equals ItemCodeSBOColumn.MaxLength.